The barcode-pay services still refer to payment scenes and third-party payment types by older names. These include the Chinese-named scenes 餐厅 and 会员储值, DIANCANABAO, ONLINE_RECHARGE and 银联支付宝. The enum members have been renamed to consistent English names, so this Alipay service and its sibling services need to compile against the new names and keep the same behaviour.

This Alipay barcode service picks a singleton by applyScene. It keeps a restaurant instance, which is table-aware when tableId > 0, and a separate recharge instance. For table-level accounts it looks up PaymentAccountTableMapBiz by the combined UnionPay/Alipay third-party type. The comparisons use PaymentAccountApplyScene.餐厅, PaymentAccountApplyScene.会员储值 and ThirdPaymentType.银联支付宝. Those members are being replaced with English names, so the code will stop compiling until the references are updated. I map 餐厅 to WindowsPOSRestaurant, 会员储值 to WindowsPOSRecharge, and 银联支付宝 to UnionAliPay. I am not keeping the old names as aliases, because that would leave two spellings for the same scene.

The WeChat service, the online-pay factory, StorePayOnlinePay and the refund path need the same rename. There, BarcodePayType becomes AliBarcodePay, WxBarcodePay or UnionPayBarcodePay, and ThirdPaymentType becomes WXPay or AliPay. Other callers still need a look. I need to confirm that the renamed members keep their old underlying integer values, because the code stores and compares ThirdPaymentType and PayStatus as ints. A test should check that a restaurant scene with a table mapping still builds JHFAlipayBarcodePay and that the recharge scene still returns its own instance.